When server data is synced into the local tables, a row that already exists locally but has since changed on the server does not replace the local copy. Duplicates or stale rows remain. Synced rows with the same Id should end up holding the server's latest values.

This else branch builds the insert statement from columnsBuilder and valuesBuilder. The comment I'm adding says it relies on REPLACE. That only works when the target table has a key to clash on, and the local tables have none. So a server row whose Id already exists locally is just added as another row, and the changed server values never overwrite the old ones. Adding keys to every local table would mean changing schemas. That is heavier than making the statement itself clean up first.

My plan is to find the Id column in lstColumnName, matched case-insensitively. When objLIst supplies a non-empty, non-whitespace value for it, I put a delete of that Id, on the quoted table name, before the insert. Both statements share the @Id parameter, which probably gets bound with the other column parameters; that still needs a look. Rows with no Id column or a blank Id keep today's plain insert. A test should sync the same Id twice with different values and expect exactly one row holding the second values. It should also check that a blank Id still inserts.